The admin article pages, the article-with-picture update page among them, carry redundant code. DDLTop.SelectedValue is already a string but still has .ToString() called on it. The startup scripts are built by concatenating literal pieces such as "<script>" + "atcionok()" + "</script>" instead of being written as one literal. This noise makes the handlers harder to read and review. Please tidy these spots across the admin article pages so they read plainly. The pages must behave exactly as before: the same values passed to the data layer, and the same scripts emitted after success, failure or a rejected upload.

In the picture-update page, ArticlesPicAdd branches on whether DDLTop.SelectedValue equals "0". In that branch it passes menuid to mydbglabal.Articles_Updata. Otherwise it passes the selected value itself. Either way it then registers a startup script that calls atcionok() or atcionno(). The upload path uses the same pattern to emit uploaderror() when the extension check fails or the save throws. Every one of these script strings is stitched from three literals, and every read of SelectedValue is followed by a needless ToString(). Nothing is broken. The code is just noisier than it needs to be.

I'll drop the ToString() calls, because SelectedValue already returns a string. The comparison with "0" and the argument handed to Articles_Updata stay identical. I'll fold each concatenation into a single literal with the exact same characters. That includes the leading space in " atcionno()", which I'm keeping so the emitted markup doesn't change even by whitespace. I'm not touching the empty key passed to RegisterStartupScript, and I'm not moving to the ClientScript API here. Either of those would change behaviour or go beyond a readability pass.

The same cleanup applies to the sibling admin pages: the other update pages, ArticlesAdd and ArticlesPicAdd. There, content1.Value.ToString() loses its ToString() too. The doubled parentheses around Server.MapPath's argument go. The temporary bool and the throwaway ArrayList allocation get inlined into their uses. All of these keep the same semantics. One edge case I'm checking: SelectedValue on an empty list returns an empty string, not null, so removing ToString() introduces no new null path.

There's little here that a test can pin down beyond "nothing changed." What I'd check is that the data-layer calls receive the same arguments as before. The "0" branch should still substitute menuid, and each outcome should still register the same script text. In practice that means checking the page markup after a successful update, a failed update, and an upload rejected for an unsupported extension.